The text-file import currently splits fields on ';'. The UM import files and the files TraitUM.CreaFicCvsDef writes use '|'. As a result, each line loads as a single field and the unit definitions arrive empty or misaligned. Imports should split on '|' so these files load correctly.

AccesBD's text import reads each line as one record. It splits the fields on the SEPARATEUR_IMPORT constant and assigns them in the order of the table's columns. A missing field is stored as empty. That constant is ';' today. The files this import is fed, though, are written with '|': the UM import file that GenereFichierImportUM builds joins its six trimmed fields with "|", and its doc comment says they are separated by "|" as AccesBD imports them. With ';', a pipe-delimited line never splits. The whole record lands in the first column and the rest stay empty.

I could make the separator a parameter, but the constant is the single point every import goes through, and the producers agree on '|'. So I change the constant and fix the comment, which still says ';'. Other callers may still feed ';' files, and I need to check for them. Blank and header lines keep loading as before.

A test should import a pipe-separated UM line and check that each column gets its own field.